The object-from-string dispatcher that builds a projection-engine object from its text form when given a numeric type code still checks that code against the old `peGeogtranType.PE_PRJ_*` enum. Callers and the rest of the library now use the shared `PeDefs.PE_TYPE_*` codes. A caller passing one of those codes can therefore be routed to the wrong parser or to the default branch. The dispatcher should accept the same type codes as everything else. Its documentation of the `toString` mode flags should also point at the current flag names.

`fromStringByType` takes an integer type and a string and switches over about two dozen cases. Each case casts a `peGeogtranType.PE_PRJ_*` member to int and forwards the string to the matching class's `fromString`: `PeGeogcs`, `PeProjcs`, `PeVertcs`, `PeDatum`, the unit classes, the method classes, `PeArray`, `PeAdjhcs`, `PeAuthority`, `PeMetadata` and so on. The `PE_PRJ_ADJCS` case carries a note that it maps to `PeHVCoordsys`, while `PE_PRJ_ADJHCS` maps to `PeAdjhcs`.

The trouble is that the library is settling on `PeDefs.PE_TYPE_*` as the one vocabulary for object types. The metadata and code-list code already switches on `PeDefs.PE_TYPE_GEOGCS`, `PE_TYPE_HVCOORDSYS`, `PE_TYPE_METHOD` and the rest. The builtin database's count routine does the same. A new `PeType` class exposes those same `PeDefs` values to callers. A caller holding one of those codes reaches this switch, which is still keyed on a different enum. Unless the two sets happen to line up value for value, which nothing guarantees, the caller gets the wrong object type or falls to the default branch. So this switch has to speak `PeDefs` like its neighbours.

I could keep `peGeogtranType` and add a translation step. That would preserve two parallel numbering schemes, and removing the second scheme is the point of this work. I could switch on the `PeType` constants instead. That class is a thin facade whose values are `PeDefs` values, though, and the other internal switches go straight to `PeDefs`, so I do the same for consistency. Each label becomes the corresponding `PeDefs.PE_TYPE_*` name. For `ADJCS` the target is `PE_TYPE_HVCOORDSYS`, which already says `PeHVCoordsys` outright, so the explanatory note is no longer needed. `ADJHCS` stays on `PeAdjhcs` through `PE_TYPE_ADJHCS`. I keep the `(int)` casts; they are harmless on int constants and keep the diff tight.

For edge cases, C# rejects duplicate case labels. If any two `PeDefs` constants I use share a value, the build tells me at once. I have to be sure `PE_TYPE_UNIT`, `PE_TYPE_LINUNIT`, `PE_TYPE_ANGUNIT` and `PE_TYPE_AREAUNIT` really are distinct. The same goes for `PE_TYPE_ARRAY`, `PE_TYPE_ADJHCS` and `PE_TYPE_AUTHORITY`. `PeType` does not list those three, so I need to confirm they exist in `PeDefs`. `PeType` also has `PE_TYPE_COORDSYS` and `PE_TYPE_HVDATUM`, which this switch has no case for. Those still land in the default branch, and I leave that branch alone.

Next to the switch, the doc comment on `toString(int mode)` tells readers to use `peObject.PE_TO_STRING_*` flags. It should name `PeDefs.PE_STR_OPTS_NONE*` instead, so the documentation matches the constants people will actually find. Beyond this file, any caller that still passes `peGeogtranType` values into `fromStringByType` needs a look. Such a caller would probably now hit the wrong case or the default, so it has to move to `PeDefs` too. Whether `peGeogtranType` can be retired afterwards is a separate question.

A test should run every case through `fromStringByType` using the `PeDefs.PE_TYPE_*` code and a small valid definition string. It should assert the concrete class returned: `PeHVCoordsys` for `PE_TYPE_HVCOORDSYS`, `PeAdjhcs` for `PE_TYPE_ADJHCS`, and each unit kind to its own class. A further check passes `PE_TYPE_NONE` or an unused value and confirms the default path is taken rather than some parser.